The type-check entry points btp_IsAssignable in the TeX presentation wrappers (PdfImageCompression, PdfSaveOptions, PdfTextCompression, BmpSaveOptions, ImageDevice, and their siblings elsewhere) do no exception handling. If resolving the handle throws, the exception leaves the managed method and goes straight to the native/Python caller. It is never reported to the host. The other exported helpers in these classes already report failures and return a sentinel. These checks should do the same: report any failure to the host and return a distinct error value, so that a bad handle never crosses the interop boundary as an unhandled managed exception.

Today each btp_IsAssignable in the presentation wrappers is one expression. It calls GenericMarshaler.ToNotNullInstance on the incoming IntPtr and tests the result with `is` against the target type, returning 1 or 0. Nothing guards the call. The name suggests ToNotNullInstance can throw, probably on a null or stale handle, and that exception then runs out of a static method that native code calls. The doc comments on most of these methods say so outright: resolution errors escape to the caller unreported. Neighbouring methods in the same classes, such as btp_ReInterpretObj, already sit inside a try block, so these checks are the odd ones out.

The fix is to make btp_IsAssignable follow the convention the other exports use. I'll wrap the existing expression in a try. A PyInterruptContextException gets its own catch that returns -1 without reporting. I take that exception to mean the host is already unwinding an interrupt, so reporting it again would be wrong. Any other exception goes to ExchangeHost.ReportException, and the method then returns -1. Sibling files for TiffSaveOptions and the Features classes (LaTeXRepairer, PngFigureRenderer, MathRenderer and their options) get the same treatment, so the whole family behaves the same way.

Why -1 and not 0? The Cast/ReInterpret helpers use 0 to mean "an exception was caught", and their comments warn that 0 is not a type mismatch. For IsAssignable, 0 is a valid answer meaning "not this type", so reusing it for errors would make a failed lookup look like a clean negative. That is exactly the confusion the cast comments already describe. A third value, -1, keeps the three outcomes apart: 1 is assignable, 0 is not, and -1 means an error was reported. I considered returning 0 after reporting, but the caller would then have to check host error state to tell the cases apart, and that is easy to forget.

On edge cases: the `is` test itself can't throw, so only handle resolution can fail. Keeping the whole expression inside the try is still the simplest form and matches the generated style. Because of the early return in each catch, the method has no path that returns without a value. The PyInterruptContextException catch has to come before the general System.Exception catch, or it would never be reached. The doc comments on the methods that have them must also change, since they currently describe the missing try/catch. They should now say that errors are reported and -1 is returned.

Callers are the other half. Any native or Python-side code that reads btp_IsAssignable as a boolean, treating non-zero as true, would now read -1 as "assignable". That code still needs a look, and should probably be changed to check for -1 first and raise the pending host error. The same holds for every class in the family beyond the files in this set.

A test should pin down three things. A valid handle to the matching type returns 1. A valid handle to an unrelated type returns 0. An invalid or null handle returns -1 with the exception reported through ExchangeHost exactly once and nothing thrown past the method. A fourth case should cover the interrupt path: when PyInterruptContextException is raised, the method returns -1 without reporting.